Form14's RadioButton1 does not toggle its own check in its Click handler. It relies on Mono flipping the check even though AutoCheck is off, so on Windows the button never changes state. The handler should toggle the check itself, as the other handlers do. The tests should then raise the click the Windows way for Form14 as well as Form7.

Right now the Form7 tests keep a private WinClick helper. It uses reflection to read Control's ClickEvent key, look the Click handler up in the Events list by that key, and invoke it directly. That skips Mono's RadioButton.OnClick, which flips Checked even with AutoCheck off. Form14's RadioButton1_Click was written around Mono's behaviour and deliberately left Checked alone. On Windows that means nothing toggles the check. I'm making the handler toggle Checked itself and then carry on as before: reset ScrSW, refresh Panel1 and call TanzakuHaikuHyouji.

Once the handler toggles Checked, a test that goes through the normal click on Mono would flip twice and end up unchanged. Form14's tests therefore need the same direct handler invocation that Form7 uses. Rather than copy the helper, I'm moving it into the shared Ui module as a public WinClick. I'm also dropping the private copy from Form7Tests, whose calls should then resolve to Ui's. A test should pin down that one WinClick on RadioButton1 flips Checked, and that a second one flips it back.